The login screen code calls into GameState through many helpers whose names say nothing about what they do, and several of them look like separate copies of the same operation. Anyone reading the screen's command handling, validation or input update has to open each helper to learn whether it shows a message, ends a dialog, starts a login or resets input. Please give these helpers descriptive names, fold the duplicates into one each, and update every caller across the login and menu screens, while keeping the screens' behaviour exactly as it is today.

Right now the login screen leans on GameState helpers whose names carry no meaning. Validation failures in the login path go through JODLIKEECHM with a text from GameCommandMenu. Closing a dialog goes through COOJLGHCABB, IMGKJMEOOME, EGABLCGJCPE or JJJAFPPLPFI, depending on the call site. The auto-mode prompt uses OPDHBNHCKOJ in one place and ALADIMNEBOD in another. Login starts through MFEODJEIDII, IPCLBJNILPA or DDONGBMCPNF on CMLJIBMOHIG. The info popup after writing to SaveStorage uses four different names. Input reset is MFMBIDELMIM in some places and KIIDEEGBNKP in others, and hit-testing the pointer against a field is NDFLODPMAJL.

From the call sites these clusters look like one operation each. They take the same arguments and sit in the same position in near-identical code paths. The auto-mode prompt in one method uses OPDHBNHCKOJ and in its twin uses ALADIMNEBOD, with the same text and button labels. Having several names for one thing is the real problem. A reader can't tell whether the variants differ, and a fix made in one copy can silently miss the others. So I want a single descriptive name per operation, and I'll point every caller at it. The names will be ShowMessage, ShowInfo, ShowConfirm, EndDialog, ResetInput, IsPointerInRect, StartConnect and StartLogin.

I could instead keep the old names as thin forwarding wrappers so callers stay untouched. That leaves the confusing aliases in place and invites new code to use them, so I'd rather change the callers directly. This covers every partial of LoginScreen and the caption-drawing calls in GameMenuScreen, which collapse onto one TextRenderer method. I'll also rename SessionClient's instance accessor while I'm in that area. Identifiers I can't yet describe confidently stay as they are. That includes BPBFBBHMJBL, CMLJIBMOHIG, IIEOKPDGLJA, OFKGGGNJOJL and the GameCommandMenu text slots.

The risk is merging names that are not actually identical. Before collapsing each cluster I need to compare the bodies in GameState, TextRenderer and SessionClient. If two differ, for example if one of the reset variants clears keys and the other clears pointer state, they must stay separate and get distinct names. The same care applies to the ShowInfo variants. They pass different numeric command ids and null, so the signatures probably match, but that still needs a look. The definitions themselves have to be renamed or consolidated in those classes. Other callers outside these screens also need updating, or the build will break.

I won't change any numeric argument, key index, length threshold or button id. Those values differ across the LoginScreen partials, and this work is purely about naming. The comments in GameMenuScreen describing the ActionText placement still hold, since only the method name on those draw calls moves.

For verification, the project has to compile with no references left to the retired names. A search for each old identifier should come back empty. Behaviourally, a test or manual pass should confirm a few things. Empty username and password each produce their message. Auto mode raises the confirm prompt with the same two buttons. Command handlers that ended a dialog still end it and flip IsSecondPage as before. The pointer hit-test on PrimaryInput and PasswordField still selects the same index it selected before.